The speaker test flips OnlyInController by poking at the plug-in's config entries directly. Other tests and console commands each hand-roll the same entry-walking loop for their own settings. Settings should be changed through one shared path, including from the test console scripts, so this duplicated, fragile loop goes away.

Right now the test file has its own OnlyInController helper. It walks Host.Plugin.Config.Entries, matches only on Key, ignores the section, and assigns BoxedValue. The haptics and lightbar console commands and the directional-damage test all carry their own copies of the same loop. The lightbar copy even parses enums by hand. Matching on key alone could hit the wrong entry if two sections share a key name. Every copy also has to know how to convert the value to the entry's type.

I'm moving option setting behind a single Host.Option(section, key, text) call that converts the text itself. In this test I'd rather not call Host directly. The scenario already runs console lines through Run, so I'll issue "speaker OnlyInController false" as a script line inside the run. That probably needs a speaker command added on the console side that forwards to Host.Option. Restoring the setting also goes through Run in the finally block, before Host.Unload. The test still has to pin down that with the option off, a click in the menu reports "played".